The deck panel's card-swap handling no longer compiles now that hero and card static data use typed ids. I want it to build again. A swapped-out hero card should still go back to the collection list for its dimension, and a card with no dimension should not.

When a card is swapped out in DeckPanel, the code destroys the selected card. If the saved info has a real hero (not HERO_ID_NOHERO) and the static info's belongToDimension is at least 1, it creates a collection card under dimensionTransformList[(int)belongToDimension - 1]. The index already casts belongToDimension to int, so the field is probably an enum. C# only lets an enum be compared directly with the literal 0, so the plain `>= 1` check fails to compile. That fits the wider move to enums such as HeroId.

The smallest fix is to cast to int in the comparison, the same way the index expression does. That keeps the threshold exactly as it is: dimension 0 still means the card is not returned, and dimension N still maps to slot N-1. I could compare against a named enum member instead, but I don't know the member names here, so the cast is the safer match to existing behaviour. Other call sites that compare this field with integers probably need the same check. A test should swap out a hero card from dimension 1 and confirm it lands under the first dimension transform, and confirm that a dimension-0 card or an empty slot creates nothing.